Creating a UDPSock fails on Linux and macOS. The constructor sets the UDP NoChecksum socket option unconditionally, and that option is not supported outside Windows. Constructing the socket should work on every platform so the code can run cross-platform, and Windows behaviour should stay as it is.

The UDPSock constructor builds a datagram socket with AddressFamily.InterNetwork and ProtocolType.IP. It then immediately calls SetSocketOption at SocketOptionLevel.Udp with SocketOptionName.NoChecksum set to 1, before it sets up the listen endpoint. NoChecksum is a Winsock option. On non-Windows runtimes that call probably throws a SocketException or PlatformNotSupportedException, so the object can never be constructed there, whether it is a listener or not.

Disabling the checksum is only an optimisation, so I will guard the call with OperatingSystem.IsWindows() and skip it elsewhere. I prefer that to wrapping it in a Try/Catch: the check states the intent plainly, it does not hide unrelated failures, and it stops platform-compatibility analyzers from flagging the call. Windows behaviour does not change. On other platforms the socket keeps its default checksumming, which is harmless. A test should construct UDPSock both with and without Listen on a non-Windows runner and confirm that no exception is thrown.